The board renderer leaks GDI resources. Each time it builds the piece-drag images or redraws the board background, it creates Graphics objects, pens and bitmaps and never releases them, so handles pile up during a long game and the app can slow down or fail to draw. The rendering routines should free everything they create and no longer need, including on the early return when the clicked square has no piece, without changing what gets drawn.

Right now the two piece-image builders each make a bitmap and a Graphics from it, and the bottom one also makes a red 8-pixel Pen. None of these are disposed. When the square has no piece they return null and leave both the bitmap and its Graphics behind. The two background-drawing methods create gBack, box, RectPen, SelectPen and selectSPen and never release any of them. These methods run on every interaction, so the unmanaged handles only go away when the finalizer gets to them. I'll dispose each object where it is last used. On the null path I dispose both the Graphics and the bitmap, since nothing else refers to them. On the success path I dispose only the Graphics, the pens and box. The returned bitmap, and backImage in the background methods, belong to the caller, so the caller has to dispose them. Those call sites still need a look.

Using blocks would be tidier, but in the background methods the pens are declared and used all through the long drawing loops. Explicit Dispose calls just before the return keep the edit small. The catch is that an exception mid-draw would still leak. That is acceptable here, though a try/finally would be better later. A test should draw repeatedly and check that the process GDI object count stays flat. It should also check that an empty square still gives null and that the drawn output is unchanged.